Some command handlers in the view models are misnamed. ExecuteDontRememberToggledCommandAsync and ExecuteCloseHelpCommandAsync are synchronous and return void, but they carry an "Async" suffix. There is also a local variable spelled "reuslt" in the fingerprint toggle handler. This is a naming cleanup so the names say what the code does. Behaviour should not change.

In this view model, DontRememberToggledCommand is wired to a lambda that calls ExecuteDontRememberToggledCommandAsync(isToggled). That method is a plain void method. It only writes the inverted value to Preferences under "drk" and awaits nothing, so the suffix suggests a Task that does not exist. Another view model has the same problem with ExecuteCloseHelpCommandAsync, which just flips ShowHelp. I will drop the suffix from both methods and from their call sites in the constructors. The async handlers, such as ExecuteFingerprintToggledCommandAsync and ExecuteChangePasswordCommandAsync, really await, so they keep their names. I could make the void methods return Task to fit their names, but that would add async overhead for nothing, so renaming is the better fix.

In the fingerprint handler I will rename "reuslt" to "result". Its use in SetSettingPin(result.Authenticated) stays the same, so a failed or cancelled scan still leaves fingerprint unlock off. Both renamed methods are private, but I should still check for any other references before building. No new tests are needed. Existing tests that toggle "don't remember" and check the stored "drk" value is the inverse should still pass.